The test scene setup cannot reach the potion buttons in the bedroom, the buttons of the tired and sick dialogs, or the living room's canvas. Tests that count potions drunk from the kitchen, the bedroom and these dialogs need to tap them by name.

The scene setup uses Deca to make named children of a room or dialog findable. Tests can then tap them. It does this for the arrows under g.sobe2D[1]. Nothing is registered under the bedroom (g.sobe2D[3]), the tired dialog (g.dijalozi[2]), the sick dialog (g.dijalozi[18]) or the living room (g.sobe3D[0]). So a test that taps PotionsDugme, PotionDugme, HealthDugme or Platno probably cannot find them.

I keep to the same pattern and add one Deca call per parent with the buttons I need. I also register the close buttons xDugmeToTired and xDugmeHealth, so tests can dismiss the dialogs later. I need to check that these indices really point to those rooms and dialogs. The new test should start with stored potion counts, low health and low sleep energy. It should cure the sickness from the dialog, restore sleep through the tired dialog, and drink the rest in the kitchen. Then it should assert the remaining counts, including the extra health potion from the first sickness.